When I pick a contact other than the first one from the recipient's contact list and then switch recipient with sender, the contacts get mixed up. The other party's name, phone or e-mail is written over the wrong person, and the first contact in the list loses its own data. After a switch, each side should keep the contact it had chosen, with every contact's data left intact.

The switcher copies the recipient into a holder object, assigns the sender's values to the recipient, then restores the holder onto the sender. It swaps `Contacts` by reference and copies `ContactName`, `ContactPhoneNumber` and `ContactEmail`. `AddressViewModel` now writes those fields into `_selectedContact ?? Address.Contacts[0]`, and the switcher never moves the selection. So after the switch, the recipient's `_selectedContact` still points at a person who now sits in the sender's list. The sender's name gets written into that person. Then the sender, which has no selection of its own, writes the recipient's data into its new list's first entry. Two contacts end up corrupted.

I'll carry `SelectedContact` through all three steps, next to `Contacts` and before the scalar fields. That way each field write lands on the right object. The holder class needs the new property too. The `SelectedContact` getter returns `Contact`, so it never yields null, and it adds an empty contact when the list is empty. The setter ignores null anyway. I'm not tracking indices here, because the contact references already move with the lists. The test should select the second contact, switch, and check three things: the recipient gets the sender's name, the sender gets the selected contact's name and phone, and the first contact's name is unchanged.